The graphics model code is hard to read and review because it relies on bare literals: palette index 8 for the default grey background, layer 0 meaning "show every shape", the 0–32767 VDC range, the -32768 to 65536 tolerance for out-of-range coordinates, and the 2-pixel 3D panel indent. Some local names also mislead: a colour pair whose names are swapped, "dotIndex" for a suffix search, and "bytes"/"black" for integer arrays and a line-colour brush. I want these replaced with meaningful names shared across the widget classes. Behaviour, file output and rendering must stay exactly the same.

The model constructor sets BackgroundColor and BackBrushForegroundColor through a cast of the integer 8, and the button and browse widgets do the same with 8 and 0. Layer visibility treats a visible value of 0 as "every shape is shown". The VDC reset builds a rectangle from 0, 0, 32767, 32767, and the coordinate check rejects anything below -32768 or above 65536 with a DgtRecoverableException. A reader has to rely on the surrounding comments to know what these numbers mean, and the same values are repeated in the display area and the widget drawing code.

I plan to give each of these a single named home: the grey and black colours on DgtColor, an all-layers value and the VDC bounds on Dgt, and the 3D indent shared by the widgets. Whatever definitions I use, their values must match the current literals exactly. Grey must be index 8, Black index 0, the all-layers value 0, the minimum VDC value 0, the maximum 32767, the tolerance limits -32768 and 65536, and the indent 2. One subtlety is that the rectangle's third and fourth arguments are a width and a height, not a right and bottom edge. Passing the maximum there only gives the same result because the minimum is 0, and the code should still read sensibly. In the widgets, DrawShadedPanel currently receives both 2f and an int 2, so the indent has to convert cleanly into whatever numeric type each call site takes.

UpdateBackgroundStyle is the spot most likely to mislead a future maintainer. It puts backBrushForeColor into a local called backColor and passes it first, which its own comment admits is swapped. I will rename the locals so the foreground colour is called foreColor and the background colour backColor, keeping the argument order passed to SetStyle identical. The behaviour must not move, only the names. Likewise "dotIndex" becomes a suffix index, since it searches for "(EDITABLE)" and not a dot. The bg1 temporary in the colour-table loop can go, because it only aliases BackBrushForegroundColor. The Write overrides call their int arrays "bytes" and a line-colour brush "black", both of which I will rename. A few redundant casts, such as the int cast around a Point difference and the string cast on SourceCode, can also be dropped.

Other places still need a look for the same literals, including the display area defaults, the text-widget header count of 10, and the inner margin of 2 that is applied a second time from the panel rectangle. I am deliberately keeping that inner 2f margin as a literal for now, because it is a separate inset and not the 3D indent.

Tests should pin down four things: a new model's background colours still resolve to index 8; visible == 0 still forces every shape visible; the coordinate check still accepts exactly -32768 and 65536 and throws just beyond them; and the background pattern receives the same two colours, in the same order, as before. A load round-trip of a name containing "(EDITABLE)" should still strip the marker.